The main window has no system title bar, so its custom title bar does nothing when used. Users cannot drag it to move the window, and double-clicking it does not maximize or restore the window. It should behave like a normal title bar.

Today the main window's code-behind has little besides an OnClosing override, and nothing reacts to mouse input on the title bar area. Because the window draws its own chrome instead of using the system one, Windows gives none of the usual behaviour. I'll add a handler for the title bar's mouse-down event. It checks e.ClickCount: on a double click it runs the existing maximize/restore command from Model.Commands under MainWindowViewModel.CommandDoMaximizeRestore, and otherwise it calls DragMove.

I'm reusing the command rather than toggling WindowState directly. That keeps the maximize logic in one place, probably shared with the title bar's own button, and the view model's state stays consistent. The command name still needs a check against the view model, the file needs System.Windows.Input, and the XAML title bar element must attach the handler.

DragMove throws if the left button isn't down. So I need to check which event the XAML uses; if it's the generic MouseDown, a right or middle click could fail. A test should cover three cases: a double click toggles between maximized and normal, a single left drag moves the window, and other buttons cause no exception.